The start-and-menu tests leave three bugs unguarded. Tapping Start twice on a level's yellow warning spends the level's energy twice. When the loading page is shown again for a level, it may become its own way back. And level select, opened in a later session with some levels passed, should land on the page holding the next level even when that page has empty slots. These are fixed now, and the tests should hold them so they cannot quietly come back.

The current level-start test taps the first level and checks that energy drops by that level's cost. It checks that the scene switcher targets "Loading" and that the scene parameter carries the level id. Nothing looks at the loading page's LastPage, so a loading page that points back to itself would pass. I add an assertion that `PageLoading`'s `LastPage` is null right after the start.

For the level-select page, I extend the same test with a fresh session. I call `GameTest.Restart`, close the daily gift, set `BFModel.UnlockLevelNum` to 9 and give each of the first eight levels one star. Then I open the battle panel. The target label should read "LV. 9", and `levelmode_level_3` should be inactive, because the page with level 9 is only partly filled. Empty slots probably have no bean behind them, which is why `IsLock` now has to cope with a null bean. The test checks the page contents rather than how the slots are built.

The red-warning test already shows that level 2's warning leaves energy at 30. I carry on from there. I close the warning and go back a page with `levelmode_last`, then select level 3 and start it. Its warning is yellow, and I tap the Start button (`levelwarning_buy_back`) twice with no wait between the taps. That is the real edge case: the second tap lands before the level loads. Energy must end at 30 minus `GetLevel(2).EnergyCost`, charged once. The guard in `UILevelWarnState` should also reset each time the dialog opens, so a later visit can start again. The test does not cover that reset.